The rule for which record and version pair a received sync row refers to is written out twice. The shared command processing has it inline, and a command in the One sync package repeats it. Init rows take their own Guid and VerRec, with the preceding version equal to the new one. Other rows take SyncGuidRec, SyncVerRec and SyncPrecVerRec. If either copy changes without the other, the two paths could apply rows to different records or check different versions. The rule should live in one place that both paths use, and behaviour should stay exactly as it is.

Right now the shared command's row loop reads SyncOper and branches on ReconcileDataOperation.Init. Init rows use the row's own Guid and VerRec, and the preceding version is set to that same VerRec because there is no earlier local version to check against. Every other operation takes the target record and both versions from the Sync* columns. ElabTransact in the One commands repeats this same decision. It has its own locals and a summary comment that restates the rule, and the comment would be misleading once the logic moves out. The two copies currently agree, so the only problem is that they could drift apart.

I'll pull the decision into a protected static method on the shared class. It takes the row and the operation byte and hands back the Guid, the version and the preceding version through out parameters. Both callers already have locals with those exact roles, so out parameters fit without adding a small result type. Keeping it static makes clear it depends only on the row. Protected lets the One command call it without qualification, which probably works because that command derives from this class. That still needs checking, or the call site has to name the class. The caller reads SyncOper once and passes it in, so the method does not read it a second time.

Edge cases stay the same: an Init row with a null VerRec still gives null for both versions. A test should check both branches. An Init row should return Guid and VerRec, with the preceding version equal to VerRec. A non-Init row should return the three Sync* values and ignore the row's own Guid and VerRec.